The GartaNiaExplorer partial class still names some of its types the old way. Context-menu and ribbon actions take their job values from Common.Jobs, and the document-registration loop uses an unqualified DocumentType. The rest of GartaNiaExplorer is being moved to fully qualified Fundamentals names (NodeBase, FileFolder, LogEntry, Settings, Function). While these references stay as they are, they are probably ambiguous, or they depend on an old alias that is going away. I want them to point at the Fundamentals types directly so the project builds cleanly. Behaviour should not change.

Here is what the code does now. Retry failed shipment, retrieve receipt and the three "open common report" paths each build an ActionBase and set its Job from Common.Jobs. The template-document and register-document ribbon handlers also pass Common.Jobs values into CreateNewOrganizationItem. That method's signature already declares its job parameter as Fundamentals.Enums.Job. So today the code either relies on Common.Jobs being an alias of that enum, or on an implicit conversion between two enums. Either way, the caller and the callee spell the same concept differently.

The wider need is the namespace cleanup across GartaNiaExplorer. In the other parts of the class I am writing Fundamentals.Model.Nodes.NodeBase, Fundamentals.Model.Log.LogEntry, Fundamentals.Enums.Function and GartaNia.Fundamentals.Model.Settings in full. I take that to mean the short names no longer resolve reliably, probably because file-level or project-level imports are being trimmed. This part has the same exposure in two places: the Common.Jobs references, and the loop over selectedFileObject.FileType.RelatedDocumentRegistrationTypes. That loop declares its variable "As DocumentType".

I could add an Imports line back at the top of the file. I prefer full qualification because the other parts of the class are already going that way. An import would bring back exactly the kind of name collision that makes DocumentType and NodeBase risky, which matters when several namespaces export similarly named types. So each Job assignment becomes Fundamentals.Enums.Job.<same member>, and the loop type becomes Fundamentals.Model.DocumentType. The CType to Nodes.NodeBase in the ribbon handlers is a separate case. I will check whether the partial "Nodes" prefix still resolves after the import changes, because the other parts spell it out in full.

There are edge cases to check. Each member I reference must exist on Fundamentals.Enums.Job under exactly the same name: RetryFailedShipment, RetrieveReceipt, OpenCommonReport, CreateNewTemplateDocument and RegisterDocumentToFileFromGallery. If Common.Jobs was a separate enum rather than an alias, I also have to confirm that the underlying values line up. Otherwise the Select Case in CreateNewOrganizationItem, and whatever dispatches on ActionBase.Job, could take a different branch. In Visual Basic the loop variable named DocumentType matches the type name case-insensitively. Qualifying the type removes any doubt about which one the "As" clause means. The element type of RelatedDocumentRegistrationTypes must really be Fundamentals.Model.DocumentType, or the For Each will fail to compile or need a conversion.

Everything else in these handlers stays as it is. The OpenCommonReport actions still put the report id into Id and set Type to Shipment. The retry and receipt actions keep their OpenerType.ContextMenu. The ribbon calls still pass selectedTemplateDocument.Id or selectedDocumentType.DocumentTypeId with OpenerType.Ribbon. Any remaining Common.Jobs usages elsewhere in the project probably need the same treatment before the old name can be dropped, so I will search for them.

Most of the verification is that the project builds once the imports are removed. Beyond that, a test should confirm three things. Each context-menu action reaches the handler with the expected Job value. CreateNewOrganizationItem still picks the template-document and gallery-registration branches for the two ribbon jobs rather than returning early on an unlisted job. The document-registration menu still lists one button per related document type.